Several test classes each carry their own private copy of the same steps: link a defect to a new CR through the sync code, or re-read a defect's CR number from its BG_USER_01 field. The copies drift apart and clutter the tests. This logic should live once in the shared test fixture.

Right now SyncTests and DisabledAndQueryTests each define a private static linkedCr(StubWorld, Bug). It asserts that new Sync().CreateCR(bug, world.Info, world.Log) succeeds, refreshes the bug and returns BG_USER_01. The cycle-test class has a separate crOf(Bug) that does just the refresh-and-read. All of these touch only the world's Info and Log and the bug itself, so they belong on StubWorld next to CrValue and AttachToBug.

I'll add CrOf(bug) as the refresh-and-read. LinkedCr(bug) will assert on CreateCR and then call CrOf, so the field read exists in one place only. CrOf must keep calling Refresh before reading, because the cycle tests read the field after a background run. It must still return null when nothing is linked, since tests assert Null on rejected and unsynced bugs. After that I delete the private helpers and switch the call sites to world.LinkedCr and world.CrOf. This is a pure refactor, so the existing tests passing unchanged is the check that matters.